The avatar locker has no working item data. Every item class says nothing about its part type: balls and suits report a default value, and looking up an item's type by its id always returns the default. The item classes also have nowhere to hold what the item tables describe, such as price, resource path, images, decoration or acceleration flags, and puzzle-suit cost and length values. As a result, balls, chests, puzzle balls and suits cannot be loaded, priced, shown or unlocked. Items should carry their table data and report their correct part type.

Right now `BaseInfo.GetTypeById` returns default, and `BallInfo` and `SuitInfo` return default from `GetAvatarType`. So nothing can tell a ball from a suit. The info classes also lack fields for the table columns. The loader now being written reads Id, Name, Rank, UnlockPrice, ResourcePath, Image and MiddleImage, followed by per-kind columns. The item manager keys everything on an item id and returns `MiddleImage` from `GetSpriteById`, and the loader's `Register` uses `UnlockPrice` to build the price list. The base class therefore needs `ItemId` (I'll expose it as a read-only alias of `Id`, so there's no second field to keep in sync), `UnlockPrice`, `ResourcePath` and `MiddleImage`. `BallInfo` gets `Decorate`, `Image` and `DarkImage`. `PuzzleBallInfo` gets `Accelerate`. `SuitInfo` gets `image` and `displayType`. `PuzzleSuitInfo` gets `Init_Num`, `Len` and `Cost`. Those member names match what the loader assigns, so I'm keeping them as they are, lower-case ones included.

Ball returns `Srv.AvatarParts.Ball` and suit returns `BodyType`. Subclasses inherit these unless they override them. `GetTypeById` can look the id up in `CommonData.All()` and call `GetAvatarType`. I use `First`, so an unknown id throws rather than quietly returning a wrong type. `CommonData.All()` probably needs a look to confirm it covers every registered kind. A test should load the tables and check that a known ball id and a known suit id map to Ball and BodyType. It should also check that a puzzle ball reports Ball, since it inherits from `BallInfo`.